The code that decides whether a document is wholesale or retail compares `_Sustav` against several different enum names. This file uses `SustavTvrtki`, while other files use `SustavReferno`, `Sustav` or `TipProizvoda`, all for the same two values. The printing code should test the sales system against one shared definition, the same one the invoice, numbering and template code uses. That way a retail document always prints from the retail tables, and this one concept is not spread across unrelated types.

Printanje checks `_Sustav = SustavTvrtki.Maloprodaja` in four places. The first rewrites the invoice SQL from `Fakture`, `FakturaArtikli` and `FakturaDostavnice` to their retail tables. The second rewrites the delivery-note SQL when `Prolazna` is "0". The third calls `PopuniArtikliDodatno` with `ArtikalDodatnoParent.FakturaMalo`. The fourth swaps `FakturePorezi` for `FaktureMaloPorezi`. If that comparison is ever false for a retail document, the wholesale tables are read silently. The comparison is only as reliable as the enum behind it. It is unclear why this file names `SustavTvrtki` while its neighbours name other types.

I will introduce one enum for the program's own values, `Enumi.iSustav`, with `Veleprodaja = 0` and `Maloprodaja = 1`. Every check will use it: here, in `NovaFaktura`, in `Fakture` and in `Module1`. I prefer this to comparing `_Sustav` against a bare 1, or keeping aliases to the old names. A single named type makes a mismatched comparison stand out, and it gives the next reader one place to look. Module1's numbering cases move to `NumColNum` in the same pass. I still need to check how `_Sustav` itself is declared, so that comparing it with the new enum compiles without a narrowing conversion.

The string replacements stay as they are, including the spacing and casing rules their comments describe. Only the condition changes, not what gets replaced. A test should print a retail invoice and confirm it reads `FaktureMalo`, `FakturaArtikliMalo` and `FaktureMaloPorezi`. It should also confirm that a wholesale invoice still reads `Fakture` and `FakturePorezi`. Finally, a retail delivery note with `Prolazna` "0" should pick up `DostavniceMalo`.